When a WebDataGrid with wide columns is exported with WebDocumentExporter, the report section's page must be at least as wide as the grid's columns. Otherwise, wide columns get cut off or squeezed on a standard page. We want a regression guarantee so that wide grids keep producing a page wide enough to show their columns.

The existing tests around WebDocumentExporter check page orientation, such as PageOrientation.Horizontal, and paging state after export. Nothing checks the page size against the grid's actual column widths. Orientation alone does not guarantee fit: a landscape standard page can still be narrower than a grid whose fields add up to well over a thousand pixels. I still need to look at how the exporter sizes the section, but the behaviour worth locking in is that report.Sections[0].PageSize is set after export and is wide enough for the grid.

The test builds a small DataTable with a string column and a decimal column. The row holds non-Latin text, so ordinary data flows through. It binds two BoundDataFields at Unit.Pixel(900) and Unit.Pixel(300), and exports with ExportMode.ReturnFile into a fresh Report. Unit requires a using for System.Web.UI.WebControls. I assert that PageSize is not null, then that its Width is at least 900, the widest single column. I include the actual width in the failure message. The bound is deliberately loose. Requiring the full 1200 would assume exact units, margins and how widths sum, and I would have to confirm those in the exporter before tightening it.